Entries whose connection type is CredentialResolver are not treated as credentials by the connection type manager. Their connection string, host user name, domain and password, private key, and the descriptor found for them all go down the generic connection-type path, so lookups and edits on them can come back empty or go wrong. Only entries typed Credential get the credential handling. Both kinds should behave the same wherever a credential is read or written. An entry that has no credentials object should give an empty result, not an exception. This matters because screens and resolution that rely on these lookups otherwise mishandle resolver-based credentials.

Today every entry point in the manager picks out credential entries by checking one value. GetConnectionString, Find, GetHostDomain, GetHostPassword, GetHostUserName, SetHostPassword and SetHostUserName each have a `case ConnectionType.Credential` in their switch. GetPrivateKey and SetPrivateKey compare `connection.ConnectionType == ConnectionType.Credential`. An entry typed CredentialResolver matches none of these. It falls to the default branch, which calls `Find(connection.ConnectionType, connection.ConnectionSubType)` or the generic descriptor. That path probably does not know the credential kinds, so those entries get no descriptor or the wrong one.

The credential branches are also inconsistent with each other. Find reads `connection.Credentials.CredentialType` directly and would throw when Credentials is null. The host getters and setters instead go through `CredentialTypeManager.Find(connection)`. I want one lookup that turns an entry into its CredentialResolverConnectionTypeDescriptor from the credential type and sub type. It should return null when Credentials is missing, so every caller's `?.` chain and `?? false` fallback work as they already intend. The descriptor's virtual GetHostDomain, GetHostPassword, GetHostUserName, SetHostPassword and SetHostUserName already guard on `connection?.Credentials`. Returning null early fits that.

I could add a second case label for CredentialResolver next to each Credential case. But the two private-key methods use if-statements, not switches. A label per switch would also leave the "which types are credentials" rule repeated nine times. So I will put that rule in a small private predicate, IsCredential, and a matching FindCredential helper. Each method checks the predicate before its switch and leaves the switch for Group, DataEntry, Document and the default. The remaining switches then only handle non-credential types, and adding another credential-like type later means changing one place.

GetConnectionString, GetPrivateKey and SetPrivateKey still hand the whole connection to CredentialTypeManager's own methods. I need to check that those accept a CredentialResolver-typed entry and do not re-check the type themselves. SetHost is untouched and still only special-cases Group, so credential entries there go through Find(connection). With the new predicate, Find now resolves them to the credential descriptor either way. I also need to check that no caller relied on the old default-path descriptor for CredentialResolver entries.

While in Find, I will replace the cast of Kernel.DocumentTypeService to `IBaseConnectionTypeService<DocumentConnectionType, DocumentTypeDescriptor>` with `DocumentTypeManager.Find`. That matches how Group and DataEntry are looked up through their managers. I still need to confirm it returns the same descriptor for a given document type and sub type.

Tests should cover a CredentialResolver entry and a Credential entry with identical credentials. GetHostUserName, GetHostDomain and GetHostPassword should return the same values for both, and Find should return the same descriptor type for both. SetHostPassword and SetHostUserName should write into Credentials for either type. Tests should also build a credential-typed entry with Credentials set to null. Find and the getters should return null, SetHostPassword should return false, and SetHostUserName should do nothing, with no exception in any case. A Group entry and a Document entry should still resolve exactly as before.